The Facebook/GameSparks manager is hard to read and maintain because many locals have throwaway or misleading names: `sTime`/`cTime`, `scoreArray1`/`scoreArray2`, `levelArray` for a single level, `ff`/`ff1`, `lifesQueued1`, `lifesAskes1`, `N`, `dt`, `timebegin`, and a `session` flag that really means "there are scores to upload". There are also redundant casts, unused variables, and a local that shadows a static field of the same name. Please clean this up so the sync, score upload, gifting and request-handling code reads clearly. Behaviour must stay exactly the same: same requests, payloads, stored values and dialogs.

This is a readability pass over FacebookManager with no intended change in behaviour. In the sync check, the code reads a stored time from SecurePlayerPrefs under SYNC_KEY and compares it against the "time" value in the GameSparks response. The names `sTime` and `cTime` hide which side is which, so I want `serverTime` and `localTime`. The comparison stays exactly as it is: both greater than zero and equal, then `result(2)`. Where the server time is written back under SYNC_KEY, the same rename applies. `stime` in GetLastSyncTime becomes `storedTime`.

The score upload builds a GSData keyed by save name, one JSON array of level id and score per save, plus one entry per special level. The flag `session` only records whether anything was added, so `hasScores` says what it means. `scoreArray1` and `scoreArray2` both become `scores`, and `levelArray`, which holds a single LocalProgressLevelXML, becomes `level`. That reuse is legal because each pair lives in its own foreach body, so the scopes are siblings. I still need to confirm that nothing named `scores` or `level` sits in the enclosing method scope, because C# rejects that kind of shadowing. The `as LocalProgressXML` and `as LocalProgressLevelXML` casts can go, since the KeyValuePair value types already match. The JSON keys, the index used, the `Count > 0` check and the `BaseData.Add` call all stay identical.

In the days-since-start callback, a local `daysSinceStart` hides the static field and is then copied into `FacebookManager.daysSinceStart`. I'll assign the field directly and drop the local. This depends on no other local of that name remaining in the lambda, or the field would be shadowed again and never written. I'll also drop the `(long?)` cast on `GetLong`. The result is already compared to null elsewhere in the file, so it probably already returns a nullable long, but I should confirm the signature. `timebegin` becomes `epoch` and `dt` becomes `createdDate`. The arithmetic is unchanged: epoch plus milliseconds, and zero when the timestamp is zero.

The smaller items are straightforward. `ff`/`ff1` become `fids`, which again live in separate methods or blocks, so I'll check for clashes there too. `N`/`json` become `responseJSON`/`answer`. `splash` is unused, so those calls become bare `Instantiate`, which still creates the spiral prefab. In the request-handling callback, `lifesQueued1` holds request ids for received lives and becomes `lifesReceived`. `lifesAskes1` tracks who sent a life and becomes `lifeSenders`, and `lifesAskesFID` tracks who asked and becomes `lifeAskers`. The later counting method has its own `lifesQueued1`, which I'll rename to `lifesReceived` for consistency, even though it stores sender ids rather than request ids there. Its dedupe logic does not change.

I'm deliberately not restructuring anything further, such as extracting the two score loops into one helper or tidying the odd indentation in the request handlers. Each of those carries more risk than a rename, and mixing them in would make it harder to confirm that this pass changes nothing.

A compile is the main guard, since most mistakes here would show up as a shadowing error or an unresolved name. Beyond that, a test should pin down a few things. The static daysSinceStart must be updated after the account details callback. The sync check must still return 2 when the server and local times match and are both positive. The UPDATE_SCORES payload must keep the same keys and entries for both regular saves and special levels, and must not be sent when no level has points. Received-life requests must still add one life each and be deleted once.